The nested class-reference types on the inference functions have meaningless names such as `eh`, with singleton fields such as `ro`, and their base is `TIEUserFunction.n` with `mv`. Code that needs a function's class reference cannot tell what to call. Callers should write a readable, consistent `MetaClass` with a static `Instance` everywhere.

Right now TSaveFactsFunction holds a nested `eh` that derives from `TIEUserFunction.n`. It keeps its singleton in a static `ro`, sets `FClassParent` from `TIEUserFunction.n.mv`, and its static constructor creates that singleton before running the outer type's class constructor. The behaviour is fine. The naming is what causes trouble: most function types pick their own short letter names, so no caller can guess the name. I'm renaming the nested type to `MetaClass` and the field to `Instance` here, and the same goes for TAndFunction, TOrFunction, TNotFunction, TRunFunction, TTryFunction, TSaveFunction and TPrintOutFunction. TCreateFuzzySetFunction keeps its own `CreateFuzzySetFunctionMeta` name and only needs its base and parent reference updated.

The base on TIEUserFunction has to become `MetaClass.Instance` too, and in the same change, or nothing compiles. Anything that still reaches in through `eh.ro` or the other short names needs updating, probably factory or registration code. The static constructor order stays the same, so the instance exists before `RunClassConstructor`. A test should check that `MetaClass.Instance` is non-null, that its parent is `TIEUserFunction.MetaClass.Instance`, and that the override still returns a new TSaveFactsFunction.